Tests currently have to register empty scenes first so that fuller scene builders left over from other tests do not run. The Chartboost test also has to set pubManager's requester by hand. Tests should boot and run without that setup, and a video's outcome should reach whichever object asked about it.

In this test class, `Clock` goes through `ServicesTests.BootWithEmptyIntro`, which registers an empty "intro" scene before calling `World.BootToIntro`. `Downloader` stubs out "Game", "newMap" and "Demo_FullScreen" after `World.Fresh`. The helper's own comment gives the reason: scene registrations outlive a test, so a full builder registered elsewhere would otherwise run. I want the world reset to stop that leak, so each test starts clean. I still need to check whether `World.Fresh` or `BootToIntro` actually clears registrations, or whether that has to change too. Once it does, `Clock` can call `World.BootToIntro` directly, the extra registrations in `Downloader` go away, and both helpers can be deleted from `ServicesTests`.

Alongside this, `chartboostManager.haveVideo` should store the asking object as `pManager.requester`. The Chartboost test then calls `haveVideo` instead of setting the field itself. Tests should confirm that the downloader and the clock still behave the same with no stubs, and that a watched rewarded video reaches the asker exactly once.